A room's owner cannot rename their room from the client. When a room's settings do change on the server, the client ignores the room-changed event that comes in. The owner and everyone else in the room keep seeing the old name, and the local user's design and moderation rights are never refreshed. The owner needs a way to retitle an owned room and get back the room as the server now keeps it. Every client in the room should then show the new name.

Right now the room's `UpdateRoom(RoomChangedEventV2)` handler is empty. Whatever the server broadcasts about a changed room is dropped, so `Info` and the cached `_canDesign`/`_canModerate` stay as they were at load. On the manager side nothing sends an owned-room update at all. I want to add an async method on `RoomManager` that builds an `UpdateOwnedRoomRequest` from the room id and the new title. It sends that through `Session.Instance.SendAsync` and returns the response's `WorldInfo`, or null when the server sent none. That gives the caller the server's view of the room rather than an optimistic local rename.

For the event, I replace `Info` with a new `RoomInfo` built from the message's room info. I also take the rights from the message. If I only swapped the name, the rights could drift out of step with the server. I pass null as the second `RoomInfo` argument, and I still need to check what that parameter normally carries. The test signs ada up, puts her in her home room and has a second peer, bob, connect to it. Ada renames the room. The test then checks four things. The response carries the new name, and bob receives a `RoomChangedEventV2` with that name. Ada's own `room.Info.Name` updates through the event. Ada still has both `CanModerate` and `CanDesign` afterwards, which proves that taking the rights from the event does not strip the owner's rights.